Several places in the add-on build an ADODB.Command against ADOcnSBO by hand to run one parameterized query. frmDossier already has a private helper for this, but it can't be used elsewhere. The same boilerplate is copied around. I want one shared way to run a "?"-parameterized query so call sites stay short and consistent.

Today QueryCategoryID in modSDOne creates an ADODB.Command, sets ActiveConnection to ADOcnSBO, assigns the CommandText with a "?" mark, and calls Execute with an object array holding the category name. frmAssistantValidationCommande repeats that pattern twice. frmDossier has exactly the helper I want, Qry with a ParamArray, but it is Private Shared inside the form class. So I'll move it into modTools as a public module function. Callers keep the same positional binding: values go to the "?" marks in order. That means frmDossier's existing calls should still resolve once its private copy is deleted. Probably worth a check that no other Qry overload clashes.

The SQL text and parameter values don't change, so behaviour should be identical. QueryCategoryID still returns "" on EOF and otherwise the first field as a string. A test should pin down both cases: a known category name returns its CategoryId, and an unknown one returns "".